The movie, actor and producer actions in this MVC controller carry a lot of noise. Model properties are copied into locals used only once. Variables get placeholder values or fresh objects that are thrown away at once. Values that are already integers go through Convert.ToInt32. Two locals named filename and fileName hold different things. There is also an unused using directive. This makes the save and edit paths hard to read and easy to get wrong. I want these actions tidied so the intent is plain, with no change to what they save, return or display.

Right now NewMovie sets filename to an empty string, copies MovieName, YearOfRelease, Plot, actorid and Producerid into locals, and then overwrites filename with the result of PosterFileName. Inside the save branch it declares a second local, fileName, which holds "PosterImages/" plus the name. The only difference between the two is one capital letter, but one is a bare file name and the other is a relative path. Both go to Repo.SaveMovie side by side, so a swapped argument would be easy to miss. AddActor and AddProducer follow the same pattern: retResult starts at -1 and is overwritten on the next use, and name, date and bio are plain copies of model properties.

None of this has a deeper cause. It is leftover scaffolding. I will pass model properties straight to the repository calls. I will declare retResult where it gets its real value in AddActor and AddProducer. In NewMovie I will declare filename from PosterFileName and rename the path local to filePath. I am keeping the gender conversion with Convert.ToInt16, because that step actually changes the type of GenderId. The argument order to SaveMovie and to SaveActor/SaveProducer has to stay exactly as it is.

The edit view builder converts Movie1.Id with Convert.ToInt32 and then casts ProducerId to object before handing it to SelectList. Passing ProducerId directly boxes it the same way, so the selected value does not change. Dropping the conversion only compiles if Movie1.Id is already an int, which it probably is. The compiler will tell me if not. The same applies to Actor.ActorId = actor in the update loop, where actor probably comes from an int list on the model. If either turns out to be a nullable or another type, I keep the conversion there.

In the update action, the transaction setup stays as it is. The five model-copy locals are never read, because the body already uses model.* directly, so they can go. filename becomes a declaration without an initial value. That is the one change with a real risk. C# definite assignment means every path into the line that builds location must assign filename. The branch where model.file is not null assigns it, and I need to check that the other branch also assigns it before I rely on this. location can be declared where it is computed.

tblMovieImage and tblMovie are each created with new and then immediately replaced by a query result. I will go straight to the FirstOrDefault lookup. Nothing reads the discarded objects, so this only removes a wasted allocation. The using System.Web.UI directive appears unused, and removing it should surface any hidden dependency as a compile error. System.Data stays.

Since behaviour should be identical, tests should pin down the current outputs. Posting NewMovie with a file should call SaveMovie with the bare file name followed by the "PosterImages/"-prefixed path, and should still save the file under ~/PosterImages/. AddActor and AddProducer with an invalid ModelState should take the -1 path, and with a valid one should pass the model's name, dob, converted gender and bio. The edit partial should preselect the movie's producer in the list. The update action should write the same image path, actor rows and movie fields as before, both with and without an uploaded file.